The helper that reports whether a figure has a round or rolling part is called `Swings`. That name suggests swinging motion, not a ball-like figure, so callers such as the check for ball-drawn bodies and kinds read misleadingly. I want a name that matches what it tests, with behaviour unchanged.

`LuaGame.Swings` returns true when any part of a figure is `Round` or moves with `PartMoves.Roll`, and false for a null figure. In this file, the check that decides whether ball handling is needed calls it twice. The first call covers every `BodyDecl.Figure`. The second covers each `AnimalDecl.Figure`, alongside `k.Pushed` and the check for states with `BodyMove.Roll`. The surrounding comment already calls this "a ball's figure", so the name is the only thing out of step. I am renaming the method to `IsBall` rather than adding a wrapper, because a second name would leave two helpers for one idea.

The body stays as it is, including the null-conditional `== true`, so null figures are still not balls. Any other callers of `Swings` in the project need updating too, which I still need to search for. A rename changes no behaviour, so no new test is required. Existing tests should still pass, including the case where a pushed or rolling-state animal triggers the check even when its figure has no round part.